The document classes in our model layer (PW.RENNETO here, and likewise PO.WIDG, PO.S039, PO.TODO and P6.BUBE) refer to the GUI data-environment interface and to the model table and view base types by short, partial names. Those names now resolve ambiguously or to the wrong type, which breaks the build or risks binding overrides and interface members to something unintended. Every document class should refer to these framework types unambiguously, so that each class compiles reliably and keeps overriding and implementing the intended ObroFen.Data members, whatever else is imported or declared nearby.

Right now the Dispatcher property in the RENNETO document says it implements Interfaces.IGUIDataEnvironment.Dispatcher. That is a partial namespace path, and VB resolves it relative to the enclosing namespace and the imports. The Clone overrides on P5RENNETOTable and BV_AUFTTable return a bare ModelTable, and both CreateView overrides return a bare ModelView. BV_AUFTTable.CreateView also declares a local modelView of type ModelView. VB is case-insensitive, so the local and the type share a spelling, which makes an unqualified type name there especially fragile. Probably another namespace or import now supplies its own Interfaces, ModelTable or ModelView, so the short names no longer land on the ObroFen.Data types.

I'll anchor the interface path at Global, giving Global.ObroFen.Data.Specialized.Interfaces.IGUIDataEnvironment, so nothing under PW or the base-type library can capture it. For the return types and the local I'll write ObroFen.Data.ModelTable and ObroFen.Data.ModelView. I could add or reorder Imports, or use an alias, but that only moves the ambiguity into file-level configuration that the next import can break again. Qualifying at the point of use is explicit and local. The parameters typed ModelRelation and ModelRowBase I'll leave as they are for now. I still need to check whether those names are also at risk.

The same pattern repeats across the other generated document classes, so I'll apply it consistently to all of them. That includes the class-level Implements clauses where they appear, for example in S039Document and TODODocument. A compile of the whole project is the main check, because an override whose return type no longer matches the base fails to compile or stops overriding. A useful test should also confirm three things. Each document's Dispatcher is reachable through IGUIDataEnvironment. Clone returns an instance of the concrete table type. CreateView with a Nothing parent row still yields the unfiltered view.